When confirming a declaration on a machine with a day-first culture, a receipt date after the 12th turns month-first, fails to convert, and the error escapes uncaught. The form is left stuck with its controls disabled. The failure should be reported and the form given back, on every declaration form and not only the processing export one.

Right now the confirmation handler fills KB's SoTNDT, NamTNDT, MessageID and ReferenceID and builds SEND with XNKB_GET_SENDXML before the try block begins. NamTNDT comes from Convert.ToDateTime(clsAll.DateVN2US(txtNGAYTNDT.Text)). Under a day-first culture, a date like the 25th of March becomes month-first and does not parse, so the exception is thrown outside the try. It skips whatever the handler does on failure, which probably includes the "Có lỗi" message and re-enabling the form. Moving these assignments and the XML build to the top of the try puts them under the existing handling, and nothing else in the handler needs restructuring. Fixing the date conversion itself would be a separate and broader question.

The same pattern appears in the other confirmation forms, so they get the same reordering. The test should become a theory covering frmKDTKNK, frmKDTKXK, frmGCTKNK and frmGCTKXK. For each form, it should set NGAY_TNDT to March 25, assert that the last message shown starts with "Có lỗi", and assert that the form is freed. That means either the pSTATUS panel is hidden or, on a form without that panel, all of its controls are enabled.